A few local variables in the gameplay UI controller have names that mislead or mean nothing. One is ABC, the random index that picks the unlimited-mode layout and the matching player spawn. Another is cash, which actually holds the selected Campaign 3 level. I want them renamed to say what they hold so the code is easier to read and maintain, with no change in behaviour.

In UIControllerGamePlay, the unlimited-mode setup draws ABC from UnityEngine.Random.Range over UnLimitedLevelPositions.Length. It then uses ABC to activate a layout and to move FPSMain to the matching entry in UnLimitPlayerPositions. In the Campaign 3 branch, a local named cash reads "SelectedLevelCompaign3", adds one, writes it back, and reloads the scene. The name cash suggests currency, which is a real trap in a game that probably tracks money elsewhere in PlayerPrefs. I'm renaming ABC to layoutIndex and cash to level. Both are locals, so nothing outside the methods is affected.

I'm leaving the PlayerPrefs key "SelectedLevelCompaign3" alone, misspelling included. Renaming a key would orphan saved progress. The existing comment about the two arrays needing equal length and matching order still holds, and the rename doesn't address that assumption. Other scripts get the same kind of cleanup, for example ak becoming uiController, and their GameObject.Find strings stay the same. No test is needed beyond checking that it compiles and that unlimited mode and Campaign 3 progression behave as before.